Waybill previews have two problems today. Content that is neither a PDF nor an image does not get the clear "unsupported content" error that rendering normally gives. Also, 24-bit and grayscale images produce garbled output. Previews should show the right error and read every image format correctly.

In the preview path, GetPageSizePoints(data) runs before RenderBitmap(data, PreviewDpi). When the bytes are neither a PDF nor an image, the size lookup fails first, and the user gets whatever that failure says instead of the message that rendering is meant to give. The fix is to swap the order: render first, then ask for the page size. The size is only used in the returned tuple, so moving it later changes nothing for valid input. The catch for SupplierAuthException stays as it is.

In the image conversion, new WriteableBitmap(image) keeps the image's own pixel format. The buffer code that follows assumes four bytes per pixel, so 24-bit and grayscale sources come out with the wrong layout. I plan to wrap the source in a FormatConvertedBitmap to PixelFormats.Bgra32 before building the WriteableBitmap. That is simpler than handling each format by stride. Tests should cover a 24-bit image and a grayscale image, and check that junk bytes surface the render error.